Under Mono, closing the main form can pop up "The Cutoff Date cannot be the current date or a future date." and block the close. This happens even when the cutoff picker is hidden and the user could never have changed it. Closing should just work whenever the picker isn't shown. The stale comment about how the single-entity QBO file is matched should also be corrected.

The validating handler for the cutoff picker reads dtCutoffDate.Value.Date and rejects anything on or after DateTime.Now.Date. It shows a message box and sets e.Cancel = True. On Mono, validation also runs for hidden controls when the form closes. A hidden picker holding today's date (probably its default) therefore cancels the close with an error about a field the user never saw. The fix I want is to validate only while dtCutoffDate.Visible is true, since only a shown picker can be edited. Suppressing validation on close through AutoValidate or a closing flag would be broader than that. Nothing else should need to change.

A UI test should check two things. The form closes with the picker hidden and no cutoff message appears. A visible picker set to today still raises the message. I also need to fix the comment in the single-entity branch: the QBO file is matched by realm, not by FullFileName against CompanyName.